Two world-select bugs need fixing. When a swipe on the world select screen goes diagonally, the game should pick whichever axis the finger mostly travelled along. Today it picks the wrong one, so a mostly sideways diagonal swipe can rotate the wrong way. Separately, pressing Space on a locked world opens it as if it were unlocked. Clicking a locked world shows the unlock notice and stays put, and Space should do the same: a locked world must not open from the keyboard. Players should not be able to skip progression, and swipes should feel right.

In WorldSelect's swipe handling, a swipe can first come out with both horizontalDirection and verticalDirection non-zero. A tie-break then compares the swipe's dot product with a horizontal axis against its dot product with a vertical axis, and keeps the larger. For the cases where horizontalDirection is 1, the code compares against (1,0), and where it is -1 it compares against (-1,0). Probably horizontalDirection 1 comes from a swipe with a negative x component, because the world rotates opposite to the finger. If so, the horizontal dot is always negative in those branches, so vertical nearly always wins and the diagonal is misread. The fix is to flip the horizontal reference in all four branches: (-1,0) when horizontalDirection is 1, and (1,0) when it is -1. The vertical references already match verticalDirection's sign, so they stay as they are. Before I commit to this, I still need to check where horizontalDirection gets assigned, to confirm that sign convention.

The Space key path sets States.currentWorldSelected = worldNumber whenever the camera isn't rotating or moving to the universe. It never checks whether the world is unlocked. The click path apparently does check, since clicking World 2 only shows the "World unlock" notice. The smallest consistent fix is to add worldNumber <= States.worldsAvailable to that condition. That treats worldsAvailable as the count of unlocked worlds, so world 1 is always reachable once it is at least 1. Refusing the key at the input condition is simpler than letting it through and bouncing back after the scene starts to change.

A test should click a locked world, press Space, and assert the scene index has not changed. It should then select world 1 and confirm that Space still works there. The swipe fix is harder to drive from tests. A diagonal swipe whose horizontal component clearly dominates should end up with verticalDirection 0, and if the harness can inject touches that is worth pinning down.